The checksum appended to the recorded $DMDRT sentence is wrong. It leaves out the last two characters before the '*', so any reader that checks it the normal NMEA way rejects our lines. It should XOR every character between '$' and '*'.

Right now the checksum is built from recordtxt, which ends in ",*" at the point the checksum is computed. The code seeds the value with recordbuff[1] and XORs indices 2 through recordtxt.Length - 4. The '*' sits at Length - 1, so the two characters at Length - 3 and Length - 2 are never included. That means the trailing comma and the last digit of the final field, such as the height value, are missing. The comment even describes the short range as if it were intended. The fix is to run the loop through Length - 2, which covers exactly the characters between '$' and '*', and to rewrite the comment to say that.

This only holds if recordtxt always ends with '*' at this point. The branch built from keisokuheight does, and the other branches that build recordtxt probably do too, but I still need to check each of them. The recording test recomputes the checksum with dmdrt.Substring(1, dmdrt.Length - 4), so it matches the old bug. It should change to Length - 2, which spans index 1 up to just before the '*'. With that change, the test fixes the correct NMEA range against the two hex digits at the end of the line.